Calling the reset-time calculation in MstChainStoryInfo changes the object's `start` field, snapping it back to local midnight as a side effect. A query like this should not mutate state. The next reset timestamp must stay the same, and `start` must keep its original value.

Right now CalcResetTimeStampImpl works out `extra`, which is how far `start` sits past local midnight using the offset for DateTime.Now. It then does `this.start -= extra` and measures intervals from the new `this.start`. The result is correct, but the stored start time is rewritten on the first call. Anything that later reads `start`, whether for display, saving or comparison, gets a midnight-aligned value instead of the one that was set. The doc comment even describes this mutation as expected behaviour. The fix is to keep the aligned value in a local, dayStart, and use it in the modulo. That leaves the formula `now - (now - dayStart) % interval + interval` and its return values unchanged, and I update the comment and the worked example to talk about dayStart.

The daylight-saving quirk stays as it is, because the offset still comes from DateTime.Now. A test should call the method twice and check that `start` is unchanged after each call, and that both calls return the same timestamp. It should also pin down the case where `now` falls exactly on a boundary, which should return a full interval later. Any callers that came to depend on `start` being aligned probably need a look.